The fingerprint interop code still carries leftover oddities. The Curve25519 type prefix is a bare 0x05 literal, and the scannable-encoding buffer has an opaque name. We want it readable, with the key type byte coming from the crypto layer's single definition, so it cannot drift from the rest of the code.

In FingerprintNative, a 32-byte raw key gets expanded to 33 bytes by writing 0x05 into the first byte and copying the key after it. That magic number duplicates the DJB key type that the crypto code already defines on Curve25519KeyPair. I'll pull in SignalCpf.Protocol.Crypto and use Curve25519KeyPair.DjbType so there is one source of truth. I keep the length check and copy logic as they are. Keys that are not 32 bytes keep following whatever path they took before.

The scannable encoding block writes into a SignalOwnedBuffer named out0. I'll rename it to scannableBuffer. Nothing else changes: the call, TakeBuffer, and the swallowing catch stay put. This matches the cleanup in the other interop and protocol files, where literals become named constants. A test should confirm that a 32-byte key still comes out with 0x05 followed by the original bytes, and that the scannable output is unchanged.